The palette's settings load reads the "capture all data" value under a name spelled differently from the one the button writes. Both spellings hit the same registry value, but the mismatch is confusing and needs a comment to explain. The load should use the same spelling the writer uses.

When the palette loads its settings, it reads DBMODE, "Allclip", SelSty and ClipBoardHeight from the ClipBoard subkey. MoreClip_Click writes the value as "AllClip". Registry value names are case-insensitive, so the toggle does round-trip. The only reason the comment exists is to reassure readers about that mismatch. Matching the writer's spelling makes the two sides grep together and lets the comment go. It is cleaner than keeping the explanation or renaming the value everywhere, and renaming could strand values already stored under the current name.

The default of 0 stays, and CommonUse documents 0 as capturing only AutoCAD entities. A test should flip MoreClip, check that the key holds AllClip = 1, reset CommonUse.AllClip, reopen the palette, and confirm it comes back as 1. The new ClipboardTests mode-button test appears to cover this.